Generated client code fails to load the client library. The MATLAB script, the Python script and the C# project all reference DortaTor.Csa.Remoting.Clients.dll and DortaTor.Csa.Remoting.Contracts.dll in a Client folder. The clients and their contract now ship in DortaTor.Csa.dll next to the installed assembly. Generated code should point there so it runs as produced.

CreateScriptBody builds the MATLAB preamble from the directory of the executing assembly. It emits two NET.addAssembly calls, one for Client\DortaTor.Csa.Remoting.Clients.dll and one for Client\DortaTor.Csa.Remoting.Contracts.dll. Those files are no longer where the clients live: the clients and their contract are in DortaTor.Csa.dll, which sits directly beside the installed assembly. The script therefore breaks before any of the generated body runs. The fix is one NET.addAssembly call for that DLL. I'll keep deriving the path from Assembly.GetExecutingAssembly().Location so the script still follows the install layout rather than a hard-coded folder. The comment needs updating so it says the single DLL holds both the clients and the contract.

The same mistake exists in the other generators. In the Python one, sys.path should drop the \Client suffix, and the two clr.AddReference calls become one for DortaTor.Csa. The .csproj writer should pass only the project id and the client path, and the template probably needs its third placeholder removed. I'll check that. A test should pin the single HintPath to DortaTor.Csa.dll beside the assembly and confirm that the generated C# actually compiles against it.